The upload status machine no longer fits the updated native client library. The native upload state and result enums now use new member names, so the current checks for "finished" and "succeeded" refer to values that no longer exist or mean something else. Uploads also need to start through the common status machine interface, like downloads and user checks, from either in-memory content or a file path. The goal is uploads that start, poll, and finish correctly against the new library.

Right now polling stops only when the native upload state is eResourceStateUpload_Uploaded and the processed rate is exactly 1f. Success is raised only when the result is eResourceUploadResult_Ok, and a state that cannot be converted falls back to UploadStateEnum.Undefinded. In the new native API the success result is named SUCCESS. The download machine now also treats a state that has returned to NONE with a rate of 1 as the end of processing, so I'll use the same rule here: stop polling on eResourceStateUpload.NONE with processedRate == 1f, and keep the timer running otherwise. The fallback becomes UploadStateEnum.Initializing, probably because the public enum was reshaped along with the native one. That needs checking against the public enum.

Starting has to go through the interface's Start in the same way the other machines do. The machine holds either content or a filePath, so Start picks the native ResourceUploadingStart overload on that basis. When content is non-null it passes content and its length cast to ulong. Otherwise it passes filePath. In both cases the addresses are converted to strings with a null-propagating select, so missing addresses become a null array, and restrictions go through AsRestrictions(). The download, user check and enum conversion code are being adapted to the renamed native members as well. Tests should check four things. Polling stops only on NONE with a rate of exactly 1, and keeps going for other states or for rates below 1. Success is raised only for SUCCESS. Start chooses the content overload when content is present and the file overload when it is not. Null addresses do not throw.